When a kit product is added to an order, every component shows the same cost and the same available stock. Those figures are really the kit's own, or come from the wrong product. Each component should show its own table price and its own stock balance, so that kit costing and stock checks are correct.

Inside the loop over produto.Componentes, the code creates a PedidoItem for each component. It sets P1.Produto.Codigo from Componentes[i].CodProduto and then reads the product and integrates the price rule to get the component's CustoMedio. On a component record, CodProduto is probably the parent kit's code. CodComponente is the actual component. So the price lookup resolves the kit and not the part. The stock lookup inside the Natureza == "M" branch passes pedItem.Produto.Codigo to ProdutoDAL.GetDisponivel, which again is the kit. That is why every component gets an identical Saldo.

I'll switch both lookups to CodComponente and update the comment to match. This is simpler than building a separate map from component to product, because the component code is already on each record. Filial and CCustos stay as they are. The soma accumulation and Valor keep working, but they now use real costs. A test should give a kit two components with different prices and stock, then assert that each component's CustoMedio and Saldo come from its own product.